In this form, the byte-to-image helper builds a Bitmap in a throwaway local just to return it. The Enter check in tbCode_KeyPress compares against the magic number 13. Make both read more plainly, with no change in behaviour, as part of a wider tidy-up of the browser code.

The image helper wraps imageByte in a MemoryStream, builds a System.Drawing.Bitmap into a local called Temp, and returns it right away. The local adds nothing, so I can return the new Bitmap directly. The try/catch around it stays, so a bad byte array still ends up in the existing catch path. The stream is still not disposed, and I leave that alone on purpose: a Bitmap built from a stream needs the stream to stay open for its lifetime, so wrapping it in a using block would be a behaviour change, not a cleanup.

In tbCode_KeyPress, the check e.KeyChar == (char)13 is right but obscure. I'll cast Keys.Enter to char instead. It has the same value, 13, so Enter still calls submit() like the OK button does, and I'll drop the number from the comment. A test only needs to confirm that Enter still submits and that valid image bytes still give a Bitmap.